When a column allows auto filter on a grid sheet, the filter covers whole columns. Sorting a selected cell in that column from the menu then sorts only the selected cell, not the filter's range. The menu sort should act as the auto filter's own sort over the filter's sort range, as it does when the filter range has explicit rows.

CreateKeySort picks the owner of the new Sort. If a table is present it uses the table. Otherwise, if an auto filter exists and its Range contains the active row and column, it sorts through the filter with the filter's sort range and header. Failing both, it falls back to a worksheet sort over the selection, clamping row and column to zero. The grid's auto filter range has a row of -1, which means whole columns. Contains probably tests literal bounds, so a cell at row 2 is not counted as inside, and the menu sort drops to the plain selection sort. I plan to test with IsIntersected on the single cell (row, column, row, column) instead. That form presumably treats -1 as a full row or column span, the way selection references do elsewhere.

The test builds a 5×3 SheetView with AllowAutoFilter on column 0 and selects the single cell (2, 0). It then calls the private static CreateKeySort through reflection with Descending. It should check that the filter range row is -1, that the sort's owner is that filter, and that its range equals filter.Sort.Range.